The response element classes each spell out their XML namespace differently: literal ecma-323 or ecma-354 URIs, an empty string, null, or _csta.NS_URI. Because of this, qualified-name matching during encode and decode is inconsistent. All of them, including SnapshotDeviceResponse_ELEM, should use a single shared namespace value so that element names resolve the same way everywhere.

Right now SnapshotDeviceResponse_ELEM builds its XSD_TYPE and both particleInfo entries, crossRefIDorSnapshotData and extensions, with the hard-coded ecma-323 csta ed3 URI. Sibling classes use other strings, "", null, or _csta.NS_URI. So any name comparison against particleInfo depends on which literal a given file happened to use. I want one source of truth, so I'll point everything at _accept_call.NS_URI. That is the constant the other element classes are moving to. I'm not adding another per-file constant or keeping _csta.NS_URI, because that would just carry the split forward. I only swap the namespace argument. The local names and the particle order stay exactly as they are, since decoding looks particles up by index.

I still need to check what _accept_call.NS_URI actually resolves to. If it isn't the ecma-323 ed3 URI, documents that were previously accepted could stop matching. A test should decode a SnapshotDeviceResponse that carries crossRefIDorSnapshotData and extensions in that namespace. It should then confirm that both particles and the XSD_TYPE namespace equal the shared constant.